Across the enemy scripts (Guai3 and its siblings), local variables in the death-loot and health-bar code have meaningless names such as z, npc, pp, po6 and tt. This makes identical logic hard to read and compare between enemies. I'd like descriptive, consistent names, with behaviour left exactly the same.

In Guai3 the heal cooldown branch computes health / iniHealth into a local called z and sends it to BloodBar via SetBlood2. The death path projects transform.position through Camera.allCameras[0] into a local called npc. It then casts a ray from Camera.allCameras[2] through that point, up to 50 units, and checks for layer 14. The names tell a reader nothing. The sibling enemy classes use the same pattern under still other names, so one name per role makes them easy to compare.

I only rename locals: z becomes rate and npc becomes screenPos, matching the screenPos used elsewhere. A purely local rename can't change behaviour, so I keep the expressions, camera indices, 50f limit and layer check exactly as they are. I'm not tempted to pull the shared death logic into a helper now; that would be a separate, riskier change. A test only needs to show that the project compiles and that the blood bar and loot drops behave as before.